When the colour range runs from a lower to an upper density (for example 2.0 to 2.3), stations whose density equals the upper value are painted white on the XY map. In the H-CBA graph of all densities, that top density's series is also white. They should take the top colour of the scale, because white reads as "out of range" or "unset".

The band index kk comes from Math.Floor((density − df1)/dx1) with 39 bands. Anything with kk below 0 or above 38 is drawn white. For a density exactly at To, (To − From)/dx1 lands on 39, so the top of the range falls out of the scale. The existing comment even admits that 3.0 gives band 39 and is white. Densities also come out of the density loops with rounding, so a value meant to be To can sit a hair above or below it. That makes the result depend on floating-point luck.

I'll map kk == 39 down to 38 only when the density is within 0.001 above To (df2). That is the same tolerance used for the denx comparison. A genuinely larger density stays white, as does anything below From. I'd rather not widen dx1 or change the band count, because that would shift every colour boundary. The same mapping is needed in both places: the pb_xy map painting and the H-CBA series colouring. The comment gets updated too. A test should paint a station at density 2.3 in a 2.0–2.3 range and find Colortbl[38] there. Then, with chb_alldens checked and a click on that station, the test should find the same colour in pb_hcba.